Refreshing a page such as the home page can crash or misbehave. After its data service returns, the page goes on to update its snapshot and controls on a thread-pool thread instead of the UI thread. Pages should apply loaded data on the UI thread, so that background refreshes are safe.

Right now HomePage.RefreshAsync awaits _service.LoadAsync with ConfigureAwait(false). Everything after that await runs on whatever thread finished the load: setting Snapshot, setting _loaded, and the layout work that follows. The other pages (Alerts, Monitoring, Datasets, Pipelines, Triggers, LinkedServices, Notebooks) follow the same pattern. Their grids and text blocks get touched off the UI thread. I want to keep ConfigureAwait(false) on the service calls, so loading never needs the UI thread. Dropping it would make every refresh depend on whatever synchronization context the caller has. That is fragile with this frame-based renderer.

So each page gets a settable Ui dispatcher, and right after each service await that comes before touching state it switches back to it. Ui is nullable. Presumably FrameSwitch.SwitchTo with null just continues inline, so tests and hosts that don't wire one still work, but I should check that. The host also has to assign Ui for every page. A test should check that Snapshot and _loaded are set on the dispatcher's thread when a dispatcher is present.